When a ticket is checked against the manual groups and custom groups, the SQL where-clause for each lookup is built twice: once to test whether it is empty and again to pass it to the query. That is wasted work on every check, and it risks the test and the query using different strings. The clause should be built once per lookup and reused, with no change in behaviour.

Right now the manual-group check calls NamesWhereClause(ticket.Groups) in the if condition to see whether its Length is greater than 0, and then calls it again as the filter argument to m_DWCoreDataObject.SelectObjects with Const_SsoManualGroup. The custom-group check does the same with NamesTypeWhereClause, and it repeats even more of the setup each time: ticket.CustomGroups.NamesToStringArray() runs twice before the clause is built twice. Both builders probably walk every name and concatenate a string, so the cost grows with the size of the group list. Duplicated calls can also drift apart in a later edit.

My fix is to put each clause in a local variable, groupsWhere and customGroupsWhere, just before its if, and use that variable in both the length test and the SelectObjects call. I keep the unbraced if-using layout as it is so the block structure doesn't change. If a builder ever returned null, the Length check would already have failed before this change, so that case is no worse. A test should show that matching manual and custom groups are still found, and that an empty group list still skips the query.